The public method on SkillData that returns a skill's localized description text is misspelled as "Discript". Anyone reading or calling the API trips over the typo, and it is the name callers have to type. Rename it to the correctly spelled GetSkillDescription. Its behavior and returned strings must stay exactly the same, and every caller, including the tests, should use the new name.

SkillData currently exposes GetSkillDiscript(E_SkillPassive, E_Language). It builds a buff text string that stays null for any language or skill without a matching case. The spelling is the only problem. I want a plain rename to GetSkillDescription with the same parameters and body. I could keep the old name as a forwarding alias, perhaps marked obsolete, but that leaves two names for one thing. The callers appear to be internal, so it is simpler to rename outright and fix every call site in one go. I won't touch the body, the null fallback or the parameter names like _e_Language. Tidying those is a separate concern and would blur what this change is.

The known callers are the test classes. ScreensTests checks the PerfectBonus English text at 5% and 15% and the GoodBonus Korean text at 2%. RulesTests checks the MissGuardPercent English text at 3%. All of them need the new name with their expected strings left as they are, so they pin down that behavior is unchanged. Game code, such as skill UI screens, probably calls this method too, and I still need to search the project for any remaining GetSkillDiscript references before building.